The Qtechnology (Oculus) camera keeps its own read-only Warnings string, so anything that reads warnings through the shared Camera base never sees the binning failures recorded during Initialize, or sees them go away after a later successful set. Those warnings should show up through the base Warnings and stay current as entries are added or cleared. While touching this class, a few more faults need fixing. Fractional frame rates are cut down to whole numbers. Camera detection throws when no progress manager is supplied. The rebuild of the RGB bands string should refer plainly to the RgbBands helper type.

Right now the class builds Warnings on demand from _listOfWarning, joining key=value pairs with semicolons. The base Camera now carries a settable Warnings, so this per-class getter either hides it or conflicts with it. Either way, consumers going through the base see nothing. I'll replace the getter with a small private method that rebuilds the same semicolon-joined string and assigns it to the base Warnings. Then I call it everywhere _listOfWarning changes: after the BinningSpatial and BinningSpectral setters remove their entries, and once in Initialize after the binning checks that may add them. Pushing the string at each change, rather than overriding a getter, keeps the base as the one holder of the value and fits however the base raises change notification. It does mean every future mutation of _listOfWarning has to publish too. I also need to check that nothing else in the class touches the dictionary without publishing.

The publish call in Initialize has to sit after both binning checks. It must not sit inside the spectral `if`, or the spatial warning alone would never be published. The format stays the same, and an empty dictionary produces an empty string, so cleared warnings reset the base value.

FrameRate's setter casts the float to int before calling SetFramerate, which truncates values like 29.97. I'll pass the float straight through. That probably depends on the client accepting a float, so I need to confirm its signature. Camera detection dereferences args.ProgressManager.Token without a guard. Callers that probe without a progress manager hit a null reference, which the surrounding catch then treats as a failure. I'll fall back to CancellationToken.None. In the SpectralROI setter, RgbBands is both the property being assigned and the type whose FromDefault is called. Inside the class the simple name resolves to the property, so I'll fully qualify the type as Jallavia.Breeze.Api.Util.Type.RgbBands.

Tests should check four things. A failed binning set during Initialize shows up in the base Warnings, in the key=value;... format. A later successful BinningSpatial or BinningSpectral set removes that entry from the base value. A non-integer frame rate reaches the client unchanged. Detection with a null ProgressManager still returns the Oculus item when the host verifies.